In the test scene, a talk notification is built blank. It has text, a speaker's name and icon, and a dismiss button, but nothing sizes its frame around the text. Nothing places its OK button at the frame's corner either. A talk shown during a level, such as the "#L1_TALK_BUILT" talk, should end its show with its field padded around its text and its OK button at that field's corner. That way the talk's layout can be tested.

The blank-notice builder makes a notice's children (Text, Icon, and for talks the speaker's name and icon plus DismissButton; for creep notices Circle and Back). It then adds the entity component and discards the component it gets back. For a talk, no HelperController exists and viewController stays unset. The talk therefore has nothing that measures its label or lays out its field and button, either while it shows or when its show ends. I want a test to read talk.viewController and find the field's scale equal to the text rect plus 90 by 140. It should also find the OK button at half the field's width and 17 above its negative height.

I keep the returned component and, only when it is a TalkNotificationEntity, hand it to a small helper. The helper adds a HelperController and gives it new Field, Circle and Decor children. Field gets a UISlicedSprite, and Circle and Decor get UISprites, left blank because the art is absent. The helper reuses the existing Text label and DismissButton, then sets that controller as the entity's viewController. I use a separate method so the generic builder stays about children common to all notices. Whether labelW and the padding values come from HelperController's defaults still needs a look.